Several test classes each carry their own reflection-based copy of the "complete the evolve timer" helper, which mimics the developer panel's action on a pet's EvolutionData. One test class even calls another test class's copy, and another inlines the reflection call directly. Because the helper reaches a non-public method by its string name, a rename in EvolutionData would break each copy separately and in ways that are hard to spot. I want one shared helper that every test uses, so the reflection lives in exactly one place and tests stop depending on each other.

Right now this test class defines a private static CompleteEvolveTimer that looks up the non-public instance method "CompleteEvolveTimer" on EvolutionData by reflection and invokes it. The class's evolution test calls it five times: once to let the egg hatch, and then before each phase check through Baby, the Meganetchi step, Teen, Adult, and the final check that an adult can no longer evolve. Another class, MemoriesTownShopsTests, has an internal copy of the same helper. A third test calls MemoriesTownShopsTests.CompleteEvolveTimer across class boundaries, and a fourth inlines the GetMethod/Invoke expression directly. The copies are identical except for their access modifier. The real problem is the string "CompleteEvolveTimer" with its BindingFlags, written out in several places.

TestServices already gathers shared test setup such as registering Careers with the ServiceLocator and already imports System.Reflection, so it is the natural home for this helper. I'll add an internal static CompleteEvolveTimer(EvolutionData) there. It needs the Pelsara.MTF.Gameplay.Evolution using, and the developer-panel comment becomes its summary. An alternative is to make the helper in MemoriesTownShopsTests the shared one, since one class already calls it. That keeps an odd dependency of one test suite on another, so I'd rather move it. Making the method on EvolutionData internal or public would remove the reflection altogether, but that changes production code for tests, so I'm leaving it alone for now.

Here I delete the private helper and the now-unused System.Reflection using, then point every call at TestServices.CompleteEvolveTimer. The other classes get the same treatment: drop their copies or the inlined expression, drop their System.Reflection usings, and switch the cross-class calls. Behaviour should not change at all. The existing assertions, that CanEvolve goes false then true around the egg's timer completion and that the adult ends with CanEvolve false, already pin that down, so those tests passing unchanged is the check.